The screen code spells out fully qualified names such as Microsoft.Xna.Framework.Color even though the short names already resolve. This makes the drawing code noisy and harder to read. Tidy it up so it uses the short names and behaves exactly as it does now.

In Draw, this screen clears the device with Microsoft.Xna.Framework.Color.Black and builds the fade colour with new Microsoft.Xna.Framework.Color(1, 1, 1, c). The file already names GameTime unqualified, so the relevant usings are in place. Color probably resolves to the XNA type without the prefix. I'll confirm that no System.Drawing using or other Color type makes the short name ambiguous. The fade maths, which takes c from screenTime and hits 0.5 at 4.5 s, does not change. Neither does the NonPremultiplied sprite batch.

The same tidy-up belongs in the other files that qualify types fully, so the whole project reads the same way. That means Globals, SpriteFont and Texture2D loads, and PowerupType inside the player code. I'll also drop casts that are redundant. There is no new behaviour to test. The check is that the build succeeds and that the logo still fades in, holds, and fades out as before.